The scripted play-through ends after the player picks up the level's coins. It never reaches the level exit, so the completion flow goes unexercised: the exit, the result screen with its cash and blueprint counts, the saved record for level_1, and moving on with Continue. The run should walk to the exit and report what the result screen shows next to what was saved. It should then press Continue and report the saved record again. That shows whether the record survives leaving the level. Today the host cannot drive the exit's fade animation, and it cannot press the result screen's buttons.

Host.PlayControllers snaps every Animator straight to a state chosen from two bools. A set "start" gives fade_in_menu_on, a set "IsOpen" gives Open, and anything else gives Closed. That works for the menus, but a fade controller driven by the player's exit or teleport has neither bool. It would be pushed to a menu state it probably lacks and never reach the wait state the completion flow waits on. So I check "Guy_Completed" and "Guy_Into_Teleport" first and play Fade_complete_wait or Fade_skip_wait. The fade-out is harder, because once those bools clear, the old fallback would yank the animator back to Closed in the middle of the fade. I read GetCurrentAnimatorStateInfo(0), and if the animator is already in Fade_complete_wait or Fade_complete_out, I keep it in Fade_complete_out. The menu behaviour stays exactly as it is for everything else.

Click looks for a button whose parent Menu is open. On the result screen, Continue probably has no Menu above it. GetComponentInParent<Menu>() then returns null, and reading IsOpen throws. I would rather not require every clickable panel to be a Menu, so a button with no Menu parent counts as clickable. A button under a Menu still needs that Menu open. To report the screen, I add a small helper that reads the Text component at a GameObject path. A wrong path should simply throw, which suits a script.

The script then holds right long enough to reach the exit and prints the cash and blueprint counts beside MapManager's stored coins for level_1. After Continue, it prints the stored coins again. The tests that go with this should pin that the screen's cash count equals the saved record. They should also check that Continue loads the next level and does not lower the record. Scenes now registers level_2 as the level after level_1, so Continue has somewhere to go.